The antivirus flag remover reports "resolved" even when it cannot delete a flagged registry key. The deletion is started but never awaited, so failures and errors go unnoticed. Each key it opens to check for a flag is also never released. A failed deletion should fail the fix with "Unable to resolve issue", so users aren't misled.

Right now the fix loop rechecks each recorded path with OwFlagExists. For a key that still exists it calls DeleteOwFlag, which is async void. That call is fire-and-forget. The loop moves on before the deletion finishes, and the value from _registryService.LocalMachineDeleteSubTree is thrown away. An exception inside an async void method also escapes the caller's try/catch. So the outcome is never checked, and nothing stops the fix from reporting success. I'll make DeleteOwFlag return Task<bool> and pass back the service's result. In the loop I'll await it, and on false set result to false and message to "Unable to resolve issue". I won't stop at the first failure. The remaining keys still get a delete attempt, and a later success must not reset result to true. A key that has vanished since the test is still skipped. This matches how the CompatibilityFlags plugin now combines its deletion results.

Separately, OwFlagExists opens a registry key only to test it for null and never disposes it. Declaring it with using closes the handle, and a null key is fine with using. Tests should pin down four things. A false from LocalMachineDeleteSubTree gives a failed result with that message. All deletions succeeding gives success. An absent key triggers no delete. One failure among several keys still fails the whole fix.